When a designer bitmap such as "ChartBitmap" or "TableBitmap" cannot be loaded from the resource manager, the designer quietly draws an empty placeholder instead. A missing or misnamed resource goes unnoticed. Missing images should surface at once so broken resource packaging gets fixed rather than hidden.

Right now each place that loads a designer image casts m_rm.GetObject(...) to Bitmap. If that returns null, it falls back to a new empty Bitmap: 32×32 for the chart and table icons, 16×16 for "SmallReport.Bitmap" and the folder and text icons. The module list does the same with modulinfo.Bitmap. The code then calls MakeTransparent on GetPixel(0, 0) and draws the image. With the fallback, a missing resource gives a blank square. Nothing points at the resource name or the broken resource file.

I am dropping the fallback everywhere it appears, in this file and its siblings, not just here, so behaviour stays consistent. After that, a null from GetObject fails at the first GetPixel call, right where the resource is named. The catch is that every resource name really must resolve. A test should load each key the designers use ("ChartBitmap", "TableBitmap", "SmallReport.Bitmap", "Bitmap.Folder16", "Bitmap.Text16") and check that it returns a non-null Bitmap. It should also check that every registered module supplies its Bitmap.